The path helpers RemoveLast and LastName, along with similar folder-trimming loops elsewhere, only recognise a hard-coded backslash. On a platform whose separator is different, they fail to find the parent folder or last name. Path splitting should follow the platform's own directory separator.

RemoveLast walks S backwards from Len(S) to 1 with an Int16 counter and cuts at the first "\" it meets, returning everything before it. LastName does the same walk and returns everything after that "\". Because the character is a literal backslash, a path built with another separator never matches. RemoveLast then leaves its result unset and LastName returns Nothing, so callers get no folder or name. The fix is to compare each character against IO.Path.DirectorySeparatorChar instead of the literal. The loops, the Mid arithmetic and the Int16 bound stay as they are.

I am not switching to Path.GetDirectoryName or Path.GetFileName. Those treat trailing separators and root paths differently, and they would change results callers probably depend on. For example, a trailing separator gives an empty LastName. On Windows behaviour is unchanged. The same literal appears in Form2's FTitle loop and in the ArqUsar trimming, so those should change too. Tests should pin the trailing-separator, no-separator and single-level cases.